Two settings-related problems need fixing. First, the QuickBooks look-back days value in Preferences is not restored when the form reopens, so users lose it. Second, when the Excel/CSV format list can't be read, the format picker's fallback entry doesn't point at the standard format file. Both need tests that hold the fix in place.

The existing preferences round-trip test sets the match options, payee and data-map location, then reopens the form and checks them. It never touches the QuickBooks days spinner, nudQBDays. The load path in fmPreferences parses MatchRange, but it probably never reads QBPrevDays back, so the value is lost. I'll load it only when QBPrevDays is non-empty, because parsing an empty string would throw and skip the rest of the settings. In the test I'll set nudQBDays to 45 next to MatchDays and assert 45D on the reopened form.

For the format picker, both catch blocks in GettingStarted_XLS_CVS currently add the fallback row as the display name with an empty second argument. The column order probably puts the path first, so SelectedFormat ends up holding a name rather than a file. I'll put _DefaultFormat first and the display name second. To cover the failure branch, the new test sets AppConfig.GFIConfig to Nothing so gathering formats fails, then calls GetFormat("MyBank"). It restores the config in a Finally so other tests aren't affected, then asserts that SelectedFormat ends with the standard evretix file under the formats folder.